The test that opens the application help manual checks that some viewer shows the PDF, then tries to close the viewers it started. The cleanup looks for viewers a second time, with a much smaller limit than the check used, so it can find none and leave viewer windows running. Cleanup should close exactly the viewers the check found, so runs stay clean.

Right now the test calls Viewers(manual, "mupdf", 100) only to assert that the count is above zero, and then calls Viewers(manual, "mupdf", 1) again to get the process ids to kill. I read the third argument as a retry or wait budget. The second lookup gets 1 where the first got 100, so it can easily return an empty or partial list even though the assertion just passed. Then the foreach kills nothing and the mupdf window stays open, which can affect later tests or the next run. The fix is to call Viewers once with the larger limit, keep the result in a local List<int>, assert on its Count, and kill exactly those pids. Raising the second call's limit would still search twice, and it could race with the viewer's own state. A single snapshot keeps what we assert and what we clean up the same.

In the helper that scans the IL of ApplicationHelp for an ldstr token followed by the .pdf string, each match resolves the same token twice. I resolve it once into a local. Anything that fails the opcode check becomes an empty string, so EndsWith(".pdf") rejects it. The method still returns the first match or null. Its behaviour does not change. The helper is just clearer and does one fewer metadata lookup.